The SQL command constants in the DataRequest repositories are named CMD_1, CMD_2, CMD_3 and so on. A reader has to scroll back to each string to find out whether a call site is selecting, inserting or updating. In some repositories the numbering also has gaps. This makes reviews and changes to the data-access code slower and easier to get wrong. Give these constants names that describe what each command does, across the DataRequest repositories including the program one, without changing any SQL text or behaviour.

In the program repository there are four private constants. CMD_1 selects every row from [adm].[security_request_form_program]. CMD_2 selects one row by id through a {0} placeholder filled by string.Format. CMD_3 runs [adm].sp_InsertSecurityRequestProgram with @name. CMD_4 updates [name] by @id. GetAll, GetById, Save and Update each use exactly one of them. Nothing is broken. The trouble is that the names carry no meaning, and the same numbering scheme repeats in the reply-file, template and request-form repositories. There CMD_2, for example, means a different statement in each class.

I will rename the constants in place to CMD_SELECT_PROGRAMS, CMD_SELECT_PROGRAM_BY_ID, CMD_INSERT_PROGRAM and CMD_UPDATE_PROGRAM_NAME. I considered moving the SQL into each method as an inline literal, or into a shared resource. The file already groups constants in a region next to SCHEMA and TABLE, and the sibling repositories use the same layout, so keeping the constants and giving them descriptive names is the smallest consistent step. I also considered building the strings from SCHEMA and TABLE, as the template repository does with SCHEMA_NAME. That would touch the SQL text, and this change should be a pure rename. The XML comment on the by-id constant about the formatted int id stays with it.

The edge case to watch is visibility. Here all four are private, so only this class refers to them. In the template repository, though, CMD_1 and CMD_2 are protected, so subclasses there probably use those names. I need to search for every use before renaming. Otherwise the build breaks, or, worse, a leftover name could bind to a different inherited constant. The reply-file, template and request-form repositories need the same treatment so that the naming is consistent across the module.

Because the SQL strings and method bodies do not change, any existing repository tests should pass unchanged. If tests are added, they should pin down that GetAll, GetById, Save and Update still send the same command text and parameters. For example, Save should still execute the insert procedure with @name, and Update should still return null from the scalar call. Beyond that, a clean compile is the main check.